Every test that needs a fresh game world sets up its own scratch data directory by hand. It saves and swaps the GAME_DATA_DIR environment variable, resets the engine host, and sometimes logs out of the API. Then it restores everything and deletes the directory in a finally block. This boilerplate is copied across the data and core tests, and the new rewards and friends tests would need it too. The tests should start from a clean, isolated game state without each one repeating that setup and teardown.

Today PurchaseNeedsTheBalanceAndTheOwnedCharacter reads GAME_DATA_DIR and builds a unique temp path from a Guid. It points the environment variable at that path and calls EngineHost.Reset and NinjumpAPI.Logout. Inside a try it exercises LocalStorage and CharacterManager, and the finally restores the variable, resets again and deletes the directory. EventsRoundTripThroughSqlite in the core tests does nearly the same with an "ut-db-" prefix. The pattern is duplicated, easy to get subtly different (one test logs out, the other initializes PlayerProfile), and it buries the assertions under plumbing.

The other tests are moving to a shared TestGame helper: TestGame.Start, plus StartRegistered, Run, RunUntil, Send and Tap for the UI-driven rewards and friends tests. So here I replace the whole try/finally with a single TestGame.Start() call. I keep the assertions unchanged: 500 coins, 3 jades, IGR-003 purchasable, IGR-004 not. The blue colour IGL-002-002 must stay locked until purchased_IGR-002 is set, and then "Ninja Girl" must be the single purchased character. With the try gone, nothing here touches Path, Directory or Environment, so the System.IO using can go. I still need to check that the test doesn't lean on System any more besides what remains.

The important question is what TestGame.Start must guarantee. This test asserts that PurchasedCharacters is empty at the start, so Start has to give a fresh data directory, reset the engine and clear any logged-in session, as the old code did with Logout. Cleanup of the old directory and restoring the variable now moves into the helper or happens at the next Start. I should confirm that tests running in the same collection don't share state through it.